Several user prompts behave in ways that are untested or wrong. A second profile-configuration update should replace the pending prompt rather than stack with it, and confirming it should apply the newest configuration. A password remedy whose provider cannot be fetched should not raise a prompt at all. When the controller refuses a renewed password, asking again should show the invalid-password error. A confirmed message of the day should not appear again at the next sign-in, but a changed message should. Back from a security-key PIN prompt should return to the key prompt.

The replacement test covers only the password warning today. A newer warning replaces the pending one, and removing requests by PasswordExpirationAction withdraws it. Profile configuration updates are probably handled the same way, keyed by type, but nothing pins this down. I am extending the existing test and renaming it to cover both. I consume two ProfileConfigurationUpdateConsumable instances whose callbacks append to a string. Exactly one pending action should remain. Confirming it should return true, and only "newer" should have run. That catches both stacking and keeping the stale callback.

RemedyEnterPassword carries RemedyProperties and a provider id, "p1". In this setup that provider probably cannot be fetched, so the rule should drop the remedy rather than show a prompt the user cannot complete. I add a separate test asserting that no action is pending. In the renewal test, the password is already stored and the pending list is empty. A second TokenRenewalConsumable means the controller refused that password, so the single new action's ErrorMessage should be DisplayMessages.InvalidPassword and not a fresh, silent prompt. The rule code may need to remember the previous attempt. That still needs a look.

The job-level tests also need coverage. For the message of the day, once "Welcome" is confirmed, signing out and back in with the same text must not send a currentState notification containing MessageOfTheDay, while "Welcome back" must. The persisted confirmation probably has to compare the text. For Fido2, I open the PIN prompt and trigger back with its id. That should return true and bring LoginMfaFido2 back before the flow continues as before.